Keyword values can be set from normalized or localized text, but not from text in a caller-supplied date format. Callers that receive dates in a known pattern have nothing to turn that text into a keyword value. Both a try-style and a throwing form are wanted, matching the existing setters.

The keyword class already has TrySetNormalizedString and a SetLocalizedString that throws when its try-form fails. I am adding a pair on the same lines: TrySetStringWithFormat and SetStringWithFormat. When the format or the value is null or empty, I fall back to the normalized path so that callers can pass an empty format. Otherwise I parse with DateTime.TryParseExact, using the current culture and allowing whitespace, and return false when it does not match. A parsed date then goes back through Normalize and TrySetNormalizedString, so the existing validation still applies. For a Date keyword type I strip the time with date.Date, and DateTime keeps the full value.

The throwing form raises a FormatException that names the value, the format and KeywordType.Name. Tests should check four things. An empty format acts like the normalized setter. A mismatched format returns false, or throws in SetStringWithFormat. A Date keyword drops the time. A DateTime keyword keeps it.